The static helper that collects and saves the input-action log is called `Logger1`. That name says nothing about what it records and looks like a leftover numbered placeholder. The class should get a name that plainly marks it as the input/gesture log, and every caller should use the new name so the code reads clearly.

Right now `Gestures` writes to the `Logger1` static class in three places. It adds a header line in `InitSingleton`, it logs each left mouse click with the time since `InputRecorder.time_start_replay` and the normalized X/Y plus `InputBroker.mousePosition`, and it calls `SaveLines` in `OnDestroy`. `Sellerio.Clicked` also writes through it. The class itself is just a list of strings behind `AddLine` and `SaveLines`, and everything fed into it is input-replay diagnostics. I'm renaming it to `InputLog` so call sites say what they log. A more general logging wrapper doesn't seem worth it, since the only callers are input-related.

This is a pure rename. The message text and the moment of saving stay exactly the same, and the behavior shouldn't change. I have to update the class declaration and every reference, meaning `Gestures` and `Sellerio` plus a project-wide search for any other `Logger1` uses, or the build breaks. The file holding the class probably should be renamed to match too. For verification, a compile plus one replay run should produce the same log lines as before.